The cadastre report pages have behaviour that no test covers. The owners report can add each owner's sheets, flats, parcels and buildings. Both pages warn when no person kind or no object kind is ticked. On the ZALOZKADZN page, one object checkbox stays in step with the "all" box. A non-numeric LV filter should select nothing instead of failing. These rules are easy to break when the report code is touched. I want tests that pin down the produced lines, the exact warning texts and the filter's effect.

The existing tests in KatasterTests already drive pages through helpers like Zostava, Stranka, Ctl, Klik and Genrpt, checking the chosen .rpt template and generated lines. Three areas stay unchecked. With the extra options on ZALOZKAKAT (controls 125, 106, 110), the owners report probably goes through KNICO.rpt and interleaves parcels, buildings and flats under each owner line. Both pages have warnings when the checkbox choice is incomplete. The LV filter needs to handle text that is not a number. I am adding tests only and assume the production code already does this. If a test fails, I have to look into that code, not loosen the test.

For the owners report I assert the first six generated lines exactly. These are the two owners from the fixture data with their parcel, building and flat lines, formatted as the template prints them. Fixed-width output breaks quietly, so exact strings are worth it. For validation I call Zostava with a combination that should be rejected and expect an empty template name. I check the last unattended message: the exact text for ZALOZKAKAT, and only the start for ZALOZKADZN, since that message probably goes on to list the boxes. The sync check sets control 103 and fires Click, since the handler presumably reacts to the click and not the Checked setter. Then 119 must clear. Unticking 103 must tick 119 again.

For the filter I type "97a" into FILTERLV, pick radio 124 and click 102. The expected result is the "Prázdny výber: " message whose query ends in " and 1=0 order by clv,pcs". This pins down that a bad value turns into a condition that matches nothing. It should not throw or be dropped, which would select every sheet. Matching only the end of the SQL keeps the test robust to how the rest of the query is built.